When a cube-wheel draw in the activity game panel fails, the player sees the lottery-error tip but the totems spent on that draw are gone. A failed draw should cost nothing: the totem count, its on-screen label and the saved data should all go back to what they were.

Right now both failure paths in the draw handler only clear InActionPlay and show a Confirm tip with UILanguage.LotteryException. One path is the inner else; the other is the outer else reached when the response isn't usable at all. Neither touches PropDataInfo[10046]. The draw probably takes 3 totems before the request goes out, so any failure leaves the player short. I could move the deduction so it only happens after a successful result, but that changes the flow of the success path too. Instead I'll put a small refund helper on the failure side. It adds 3 back to PropDataInfo[10046], refreshes OwnTotem with the same "图腾数:" prefix, and calls SaveConfigData so the refund survives a restart. Both failure branches call it. They are exclusive, so a single failed draw cannot be refunded twice.

I still need to check that the amount taken up front really is 3. A test should make the server fail the draw with a player who starts at 3 totems. It should then assert three things: the tip text contains 抽奖异常, TotemInfo shows 图腾数:3, and the saved PropDataInfo:10046 is still 3.